Two movement bugs need tests. After a portal jump, the walker can pick the cell right behind its landing spot as a way on, as if it could turn back. While a trap holds the walker, a turn that falls due, such as a spring's, is dropped. The walker should carry on forward after a portal and still turn while trapped, and tests should guard both.

In Charackter, the portal code moves the walker forward by GetForwardDistance and calls PosChanged with the landing cell. lastPos still holds the cell it left before the jump, so the cell behind the landing is not treated as where it came from and can be offered as a way on. The fix sets lastPos to the landing cell minus moveDirVector, which reads as if the walker had just stepped in from behind. It skips this when the landing equals lastPos. The turn path returns early on !IsCanMove, and that check includes IsTrapped, so a due rotation is thrown away. Checking the raw isCanMove instead keeps the walker held in place but lets it turn.

For the portal test I hook Player.rotateToTargetAction and copy the list of ways it receives. Then I assert that the landing cell minus (1,0) is not in that list. If the hook never fires, ways stays null and the assert should fail rather than pass by accident. For the trap test, once the player is trapped I call Player.Rotate(180, selfRotationSpeed, true). I then expect transform.up.x to drop below -0.99 within a second while IsTrapped is still true.